TLMDAlphaObject does not build. Its methods use state such as the image list reference that the class never declares. It also streams its image list under an internal property name that comes from a different source than the one the message box dialog and custom button use. The object should compile and write and read that reference under the same name as its sibling components, so forms load consistently.

Right now WriteIdent passes FImageList to ZALNETORWriteGlobalIdent, and ReadIdent feeds SetImageList, but this part of the partial class declares none of the backing fields. The state the object needs is the image list, list and image indexes, change link, fill object, strength and transparency. I'll declare them as internal fields next to the class header. I'm keeping them internal rather than private, probably because the other partial pieces and helpers in the library reach them. I still need to check that no other partial file already declares any of them, or the build will fail on duplicates.

DefineProperties currently names the internal property with SR.IDS_INTERNAL. TLMDMessageBoxDlg and TLMDCustomButton are moving to ZALNETORBase.Unit.IDS_INTERNAL, passed through the Borland.Delphi.System.Unit helper whose name is unclear. I'll use exactly that same call here, with a using for Borland.Delphi.System, so all three components produce the property name the same way. Writing a plain cast or keeping SR would leave this class as the odd one out. The ReadIdent/WriteIdent handlers and the CheckCont() gate stay as they are. A test should stream a TLMDAlphaObject with a global image list out and back in. It should check that the property name matches what the button and the dialog write, and that FImageList is restored. It should also check that nothing is written when CheckCont is false.